PrimaryContactForm reaches its state through a second set of unreadable property names that simply forward to the real fields. This makes the handler code hard to follow and to keep in sync. The handlers should use the real field names directly, with behaviour unchanged.

The designer half of PrimaryContactForm declares eight private properties with meaningless names. Each one forwards to a real member: progressCount, processedCount, contactList, actApp, dataTable, components, customerNameEdit and currentContactName. Handlers.cs reads and writes most of its state through these names, so anyone reading the contact scan or the primary-contact confirmation has to translate line after line. ItemTab and another form have the same kind of shims, and I am cleaning them up in the same pass.

Renaming the forwarders would leave two names for each member. I would rather delete them and point every caller at the fields. Every forwarder just gets or sets its field, so the swap changes no behaviour. That includes the null-list case in the scan loop and the negative focused-row case, which stay as they are. I still need to search the project for any other use of these names before deleting them, since any I miss will break the build. A build plus a quick run of the scan and the confirmation path should be enough to show nothing moved.